The options tests still drive and read the auto-run, idle-time and hotkey checkboxes through their `Checked` property. The form code that loads, validates and applies these options is moving to reading and writing checkbox state through `IsChecked`. The tests should use the same property as the form, so they compile against it and exercise the same state the form acts on. The behaviour they pin down must stay the same: auto-run toggling the registry Run value, the missing-modifier warning for the hotkey, and options surviving a reload of the main form.

Today the tests reach into the form with the `F<RadCheckBox>` helper and set `.Checked` on chkAutoRun, chkUsingIdleTime, chkUsingHotKey, chkCtrl, chkAlt and chkShift. They then call `cmdOptionApply_Click` through `TestEnvironment.Call`, or build a fresh form and assert on `.Checked` to confirm the values were saved and loaded again. On the form side, the option loader, `ApplyOption`, `EnableOptionControls` and `cmdOptionApply_Click` all move to `IsChecked`. That loader writes the `Option.*` config values into the boxes. If the tests keep using `Checked` while the form uses `IsChecked`, the two sides either stop agreeing or stop compiling, depending on how the control exposes them. I shouldn't rely on `Checked` and `IsChecked` being aliases. The point is that the test and the code under test read and write the same property.

The fix is mechanical. I swap every `.Checked` access on a `RadCheckBox` in this test file for `.IsChecked`, and leave everything else alone. The `RadSpinEditor.Value` of 30 for intIdleTime, `cboHotKey.SelectedIndex` of 7, the `RunValue()` checks, and the `cmdOptionApply` Enabled assertions stay exactly as they are. I could add a small helper that sets a checkbox by name, but that hides nothing useful, and these tests read clearly as direct property writes. A plain rename keeps the change reviewable.

Some details need care. The idle/hotkey test relies on the apply click rejecting a hotkey with no modifier. That needs `chkUsingHotKey` on and `chkCtrl`, `chkAlt` and `chkShift` all off. It then expects exactly `msg_hotkey_need_modifier` in `TestEnvironment.Messages`, with the apply button still enabled. With all four assignments going through `IsChecked`, the form's own condition, which also tests `IsChecked`, sees the same state. After `chkAlt` is set on, the second apply should go through and disable the button. The reload half asserts `IsChecked` true or false on fresh controls, which mirrors the loader writing `IsChecked` from `Option.UsingIdleTime`, `Option.UsingHotKey`, `Option.HotKeyAlt` and `Option.HotKeyCtrl`. Setting `IsChecked` probably still fires the toggle-state handlers such as `chkAutoRun_ToggleStateChanged`. That is likely what enables the apply button in the auto-run test, and it is worth confirming once the change builds.

The same rename has to land elsewhere. The password-change form now tests `chkSavePassword.IsChecked`, so its test should set `IsChecked` too. Any other `RadCheckBox.Checked` use in the solution is worth a search, so nothing is left on the old property.

The tests should still pin down the same contract as before. Turning auto-run on and applying creates the Run value, and turning it off removes it. A hotkey with no modifier is refused with the specific message, and the button stays enabled. A valid option set is saved and comes back identically in a newly created form. If all of that holds with `IsChecked` on both sides, the switch has not changed behaviour.